Text styles are currently loaded in two places. The big DataHelper table load sets them on the factory. GameMain also reads text_style.csv itself with its own CSV setup and path. UIText needs its styles before the other tables are loaded. I want one place that loads text styles early and sets up the factory fully, so the two copies can't drift apart.

Right now the DataHelper load ends by reading text_style into a map keyed by code and handing it to TextStyleFactory.SetStyles. GameMain has a private LoadTextStyles too. It builds its own fontId and fontSize Int32 columns and calls CsvBaseLoader.ReadCsv on StreamingAssets/data/text_style.csv. It sets empty fonts on the factory, sets the styles, and then assigns UIText.textStyleFactory. It runs right after the base bundles load, before any UIText wakes. So the styles get parsed twice, by two different routes. Only GameMain's copy sets the fonts and wires UIText.

I'll add a public static LoadTextStyles to DataHelper and remove the text_style read from the main load. It will use the existing Read/ToMap helpers with "fontId" and "fontSize", pass SetFonts an empty font dictionary (no font files ship), and set UIText.textStyleFactory. GameMain then calls DataHelper.LoadTextStyles and drops its private copy and the System.IO import. I should check that Read's default column conversion for fontId and fontSize gives the same ints as CsvColumn.ToInt32. A test should check that after LoadTextStyles the factory returns every style code from the CSV and UIText.textStyleFactory is set.